CompAttrPicker2 does not build cleanly. Its CATree field is declared with a bare ArrowTreeView, and the designer code constructs it from DorteRen.Database.Common. That namespace no longer matches where the tree view lives. The control should compile against the shared utility tree view, the same one CompAttrPicker uses.

Right now CompAttrPicker2 declares CATree as a bare ArrowTreeView and relies on whatever using directives resolve that name. InitializeComponent then news it up as DorteRen.Database.Common.ArrowTreeView. As ArrowTreeView is consolidated under DorteRen.Utility, the old fully qualified name in the designer code stops resolving. The bare name in the field is also fragile: it only works if some using happens to bring the right namespace in, and the related files are trimming their using lists. I'll fully qualify both the field and the constructor call as DorteRen.Utility.ArrowTreeView. That matches what CompAttrPicker is getting and avoids ambiguity.

Adding a using instead would be shorter, but the designer regenerates InitializeComponent with fully qualified names anyway. Keeping the field and constructor types spelled identically also stops them from drifting apart. I still need to check that the utility ArrowTreeView exposes the same members this control uses, such as ImageList and events. A build of the project is the main check here.